Timing fields across the game scripts have cryptic names such as `del`, `del2` and `tim`. A reader can't tell what they hold, or that several of them mean the same thing. They should be renamed to something descriptive and used consistently, so the ladder, projectile, effect and raycast-parenting logic is easier to follow.

In RaycastParent, `del` is a private float. Update compares it against Time.time and then sets it to Time.time. When it is older than the current time, the script casts a ray downward against the block layer mask and, if that misses, the village layer mask, and re-parents to the hit collider's parent. The field name says nothing about this role. DestroyAfterSomeTime uses `del2` for a similar timestamp, and PirateLadderLogic uses `tim` for the moment climbing ends after leaving the ladder trigger. I'm renaming `del` to `delay`, matching the rename of `del2` to `delay` in DestroyAfterSomeTime.

For the ladder I'm using `leavetime` instead, because there the value means something different: when to stop climbing. Behaviour must not change. The check stays `delay < Time.time`, and `delay` is still reassigned to Time.time. Because `del` is private, this file needs no outside edits. The `del2` rename does reach other code: Engine.OtherEffect and ProjectileCollider both set the field and must be updated, and I still need to search the project for any remaining references. There is no real logic to test. The project should compile, effects should still disappear after their delay, and re-parenting should behave exactly as before.